Three problems in the configurator's settings window need fixing. Pressing OK with a non-numeric value, such as an empty proxy port, shows a warning but still saves part of the settings. "Upravit" for receive extensions fails when no list item is focused. Exporting the public key for a serial number that matches no certificate exports whatever certificate was loaded last. OK should save nothing and keep the window open, editing should do nothing, and the export should be refused with an error.

Today NacteniPrvkuZFormulare catches its own FormatException, shows "Je možné vkládat pouze celočíselné hodnoty" and clears the archive-days box. btnOk_Click then carries on to UlozeniServerovehoNastaveni and UlozitNastaveni, using whatever fields were assigned before the parse failed. I will rethrow the FormatException with the same message, so that btnOk's try block gives up before anything is saved. The message probably reaches the user through btnOk's existing catch, which I still need to confirm. I prefer this to having the method return a flag, because the caller already has a try. In the settings test I restore a valid download folder and empty txtProxyServerPort. Then I assert that clicking btnOk shows exactly that message and that the window is still Visible. The existing check that the settings file's text is unchanged also covers OK.

btnPrijemUpravit_Click only checks Items.Count > 0 and then dereferences FocusedItem, which can be null. I will guard on FocusedItem itself. Falling back to the first item would edit something the user never picked. The test types "txt" with the single "PDF" entry unfocused, clicks Upravit, and expects the list to still hold only "PDF".

ExportPublicKey leaves MyCert unchanged when no store certificate matches selCert. After the loop I will throw an ArgumentException when MyCert is null or its serial differs from selCert. This also catches a stale value, which simply resetting MyCert would not make explicit. The test sets Secure.MyCert to a real certificate and expects "00" to throw.